Dragging the rotary dial on the phone misbehaves when the pointer sweeps past the dial's zero line: a small movement across that line is read as an almost full turn. Dialling numbers whose turn crosses that line should rotate the dial smoothly and register correctly.

In the drag update of DragPhone, tdeg is the pointer's current angle around screenCenterPos from Atan2, and deg is the previous angle. If the two have the same sign, off is the plain difference deg - tdeg. Any sign change is assumed to be a crossing of the ±180 line, and off becomes -360 + |tdeg| + |deg|. But a sign change also happens when the pointer passes 0. Going from 5 to -5, for example, gives -350 instead of 10. The same happens when either angle is exactly 0, because the product is then 0 and falls into the ±180 branch.

A sign change near 0 has |tdeg| + |deg| below 180, and one near ±180 has a sum of at least 180. So I keep the same-sign test and also take the plain difference when the sum is under 180, which covers the zero cases. The ±180 branch stays as it is. The DragItemTests setup moves the finger stop to 30 degrees, so the turns for 9, 7, 5 and 2 cross the zero line, and 2 crosses 180 as well. The test should check that those numbers dial correctly.